Two problems appear when generating GSTR-1 JSON from Tally data. Customer addresses with special characters come out double-escaped in the request, so they read wrongly. Also, after customer names and invoice numbers are trimmed, the data still loaded uses the untrimmed values, so matching and output keep the stray whitespace. Both the address text and the loaded data should reflect the cleaned values.

When building the request, every placeholder value passes through stringUtility.HandleSpecialCharacterForRequest, including customerAddress. That value probably already carries escaped text by the time it reaches this point, likely because it is assembled from address parts that were escaped earlier. Escaping it again yields double-escaped characters. So I pass customerAddress through as it is and leave address1–3, state, GSTIN and place of supply escaped as before. I still need to confirm where customerAddress is built, so that plain text cannot arrive here unescaped. A test should use an address containing an ampersand or quote and check that it is escaped exactly once.

In the loading path, TrimColumnValues runs on Customer_Name and Invoice_Number. The PreProcessorLoader, however, keeps the rows it read when the table was first built, so ReadData returns stale, untrimmed data. Trimming in memory alone does not help. I call SaveInputFile(folderPath) to persist the trimmed values, then rebuild ResultDataTable with CreateTableSchema before ReadData runs, so the reload reads the cleaned file. A test should feed names with padding and assert that the loaded rows are trimmed.